The measure-history data access class keeps its subscriber lists in two private delegate fields with two-letter names, jh and ji. Nothing about them says which one holds the change notifications and which holds the removal notifications, so anyone reading the add, update, delete and purge methods has to trace back to the event accessors to tell them apart. Sibling classes for sequences, subscriptions and cyclic triggers have the same problem. Please give these backing fields descriptive names. Every notification must still fire exactly as it does now, with the same arguments and conditions.

The class exposes two events through explicit add and remove accessors marked MethodImplOptions.Synchronized. Their bodies combine into and detach from private delegate fields named jh and ji. The data methods then test those fields for null and invoke them directly. jh is raised with ChangeActionEvent.Add after a new MeasureHistoryBO is inserted, with Update after SetMeasureHistory succeeds, and with Remove for each id or object deleted. ji is raised with a device property id and a date after garbage collection or a date-bounded delete. The date is either DateTime.Now or the HistoryDate of the oldest remaining record from GetMeasureFirstHistory.

Nothing is broken in behaviour. The problem is that jh and ji say nothing about their purpose, and it is unclear why they were named that way. In the purge methods both fields are used a few lines apart, and confusing them would send a removal date to change listeners. I want to rename jh to OnMeasureHistoryChanged and ji to OnMeasureHistoryRemoved. The names then match the argument shapes: an action plus a business object for the first, an id plus a date for the second.

One option is to drop the explicit accessors and use field-like events, which removes the backing fields altogether. I'm not taking that path. The accessors carry the Synchronized attribute on purpose. The comments say it shares the instance lock with the data methods, so subscribing cannot overlap an event being raised. Field-like events in newer compilers do not lock on this, so that guarantee could quietly change. A pure rename keeps the accessors, the locking and every call site's logic as they are. I also won't add a helper that raises the events, because that would change structure in a change meant to be naming only.

The new field names must not collide with the public event names. A class cannot have a field and an event with the same name, so I need to check what the events are called before settling on the names. The field declarations themselves need renaming as well, wherever they live in the class. I have to catch every reference. That includes the lambdas passed to ForEach in the bulk remove paths and the FindAll chain in the date-bounded delete, where the field is captured inside the closure. Any reference I miss will fail to compile, which is reassuring. The same rename should go through the sibling DAL classes: hy becomes OnSequenceChanged, jc and jd become OnSubscriptionChanged and OnSubscriptionTariffChangesHistoryChanged, and igCyclicTriggerChanged becomes OnCyclicTriggerChanged. That keeps the naming consistent across the layer.

The edge cases stay as they are, and I must not disturb them while editing. In the remove-by-list path, the removal-date event fires only when res is greater than 0. After the date-bounded delete, OnMeasureHistoryRemoved is raised whether or not any row was deleted. Only the per-record Remove notifications and UpdateLastGarbageDate are gated on res being greater than 0. When no record remains, the date reported is DateTime.Now. Each of these conditions has to stay exactly as it reads now.

Tests should confirm that nothing observable moved. A subscriber to the change event should receive Add with the new id after insert, Update after a successful set, and one Remove per requested id after a bulk delete that removed at least one row. A subscriber to the removal event should receive the oldest remaining HistoryDate after a date-bounded delete, and DateTime.Now when the history is empty. Subscribing and unsubscribing through the events should still attach and detach handlers correctly.